The tree dump from the test host's Show only prints each active object's name, its Text's text and its Button's state. For scenes with world objects such as the player, enemies and cameras, this is not enough to tell what is going on. The dump should also give where world objects sit, any non-default scale, and each camera's size and projection, so a scene can be checked from text alone.

Today Show walks the active hierarchy. For each object it writes the indented name, the Text content with newlines escaped, and a button tag that is either on or off. Nothing spatial comes out, so a dump cannot tell whether a world sprite moved, got scaled, or whether a camera is framed right. Position only makes sense outside the UI, since RectTransform positions under the Canvas are noisy and depend on layout. So I climb to the root transform and add " at " plus t.position only when the root's name is not "Canvas". Scale is shown only when localScale differs from Vector3.one, which keeps the usual case quiet. For cameras I print orthographicSize formatted with "0.00" under CultureInfo.InvariantCulture, so the output doesn't change with locale. I add " perspective" when the camera is not orthographic, because the size value means nothing then.

The tests that match text against dumps need a look, since any line for a non-canvas object now gets a position suffix. A test should fix the exact form for a world object with a position, a scaled object, and an orthographic camera. It should also check that objects under the Canvas get no position.